Several point-array helpers give wrong results. ResizeData produces NaN when there are fewer points than the target width. DouglasPeucker only lines up when it starts at index 0 and covers the whole array. RemoveFlatAngles measures the angle between positions seen from the origin instead of the turn of the line. These are being corrected, and the feature-detection tests need to pin the intended behaviour down. Some other image and blob paths also need coverage: sized blurs, a windowed variance threshold, blob edge cases and hull sorting. Without tests, these paths can quietly break again.

The vector helpers are where the real bugs sit. ResizeData divides each bin's sums by the number of points it gathered. With fewer points than the width, the step between bins is zero, the count stays zero, and every output is NaN. The fix clamps the width to the number of points, so each point gets its own bin. DouglasPeucker builds a bit array indexed from startIndex but reads it from zero, so any sub-range returns the wrong points. RemoveFlatAngles fed Vector2.Angle two raw positions, so a perfectly straight line that does not pass through the origin still showed non-zero angles. It now uses the angle between the incoming and outgoing segments. Separately, ToVector2 on an empty blob now throws ArgumentException rather than ArgumentNullException.

I want one small test that hits each of these directly, with inputs chosen so the old code would visibly fail. For ResizeData, two points with the default width are enough. Before the fix that case gave NaN. Now it should keep the x values 0 and 1, with y coming out as 2048 and 4096. That is probably y scaled so the largest value reaches the height. For DouglasPeucker, I use a dip: five points with the middle three collinear at y = 0. Simplifying only indices 1 to 3 with a small epsilon should keep just (1,0) and (3,0), which only works if the bit array is read relative to startIndex. For RemoveFlatAngles, I use a straight line offset by one, y = 1 + i. Because it misses the origin, the old position-angle measure would not read it as flat. Only the two endpoints should survive.

The image-processing tests also get some edge coverage. A single pixel of grey 37/255 should land in bin 37 of the greyscale histogram, which pins the value-to-bin conversion to the exact bin. VarianceThresholdGrayscale with an explicit window argument of 4 should still leave a pixel far from the stripe white. MeanBlurGrayscale and MeanBlurColor with explicit sizes join the flat-image loop, so any blur of a uniform 0.4 image must stay at 0.4.

For blobs there are three cases. First, a Blob built over the detector's BlobPointMap from a point whose label, 7, is not in the map should return no edge points rather than fail. Second, a 3×3 image with one dark centre pixel, with AssignLabels called twice, must end with exactly one blob of one point. That guards against labels being reassigned or blobs duplicated on a repeat call. I am inferring that from the behaviour I want; the labelling code still needs a look to confirm it holds. Third, Blob.Sort must put the hull pivot first: among (3,1), (0,5) and (3,9), the pivot is (0,5). The Graham hull relies on that ordering.

The new blob cases need System.Collections.Generic for the List literals. Each helper check stays to a line or two, in keeping with the existing style, and the point-array cases go into their own fact.

In the other tests, path building moves to Path.Combine and the controller now frees textures it no longer shows. Those belong to their own test file and do not touch anything here.